The warehousing-strategy setting on the facility (Einrichtung) model is moving from a bare integer to a typed value. The settings form still assigns it directly to the combo box's SelectedIndex, so it no longer compiles. The form should keep showing the stored strategy as before.

The form fills its controls from aktEinrichtung. One of those assignments copies Lagerhaltungsstrategie straight into cobLagerhaltungsstrategie.SelectedIndex. That only works while the property is an int. Since the property now has a typed, probably enum, form, the implicit conversion is gone and the assignment breaks. The simplest fix is an explicit (int) cast. It keeps the existing assumption that the order of the combo items matches the underlying values of the strategy type. I am not switching to binding by item or by name, because the combo is index-driven here and that would change more than is needed.

Any code that writes SelectedIndex back into Lagerhaltungsstrategie, probably in the save path, needs a matching cast back to the type. That still needs a look. An unused using for the Arbeitsplan namespace is also being dropped in another file. A test should load each strategy value and check that the combo shows the matching index.